Removing a project from the comparison grid does not reliably take its cumulative series off the chart, so stale curves stay plotted. Re-adding projects after rows have shifted can also give two charted series the same name, which the chart does not allow because series names must be unique. Removing a project should always clear its series, and every series added to the chart should get a name that no other charted series already uses.

When a project is removed, the loop finds its row, removes the row, sets prj.GraphInComparison to false and then calls WorkSheetEntry_AfterEdit with row.Index. Because the row is already gone, that index no longer points at the project's row, so the handler probably reads whatever row now sits there, or nothing at all. The fix is to set prj.GraphInComparison and the bool cell in column 0 to false first, run the handler while row.Index is still valid, and only then remove the row. That way the handler sees a consistent unchecked row for the right project and takes the series off the chart. I prefer this to teaching the handler about removed rows, because it already handles the unchecked case.

For naming, the handler currently renames a series only while it still has the shared default "CCNCFAF", appending e.Row. A series renamed earlier keeps its old name, such as "CCNCFAF3", even after rows have shifted and another charted series has taken that name. I will add a small helper that checks whether a name is used by any series in the chart other than the given one. If the name is the default or is in use, I start at e.Row and count up until I find a free "CCNCFAF" + n. The series itself is excluded from the check so it does not collide with itself. The loop always ends because the chart holds only a finite number of series.

Tests should remove a charted project and assert that its series is gone from chart.Series. They should also chart several projects, remove one so the rows renumber, re-check another, and assert that all series names are distinct and that adding the series succeeds.